In MatchRefillRequest, the local list of stored-procedure parameters has the unclear name "parast", which makes the method harder to read and review. It should get a descriptive name that says what it holds. The procedure call and the method's behaviour must stay exactly the same.

MatchRefillRequest builds a list of SmartParam objects. The first is an output parameter "po_task_id", followed by "pi_person_id" and "pi_request_id" as inputs. It then passes the list as an array to ExecuteStoredProcedure for "ng_ss_match_refill_item" inside a DatabaseClient using block. The local variable holding that list is called "parast". It is unclear what that name stands for, and anyone reading the method has to work out that it is simply the parameter collection. I am renaming it to "parameters", which says exactly what it is.

This is a pure local rename. The list is declared, filled and turned into an array all within this one method, so no other method or file needs to change. I am leaving parameter order, names, directions and the procedure name alone. The NDCId argument still goes unused, and the output is still returned without the match check mentioned in the trailing comment. Those belong to a separate change. A test is only needed to confirm the method still compiles and passes the same three parameters in the same order.